The numeric codes for reference document types (alarm, parameter, monitor and state lists) are defined in several separate places. This data-access class uses one set of long batch-style constants, while other database and XML classes use their own enums or activity-level constants for the same codes. If these copies drift apart, queries silently filter on the wrong `document_type` and lists come back empty or mixed. I want every place that builds or interprets these queries to draw the codes from one shared definition, with the generated SQL and the results unchanged.

This class builds SQL by string concatenation against `refDocVerMng.document_type`. The alarm query filters on the alarm code. The category query ORs the monitor and parameter codes inside parentheses, and the state query filters on the state code. The sub-list method has its own rules. When `documentType` is parameter or monitor, it appends a parenthesized OR of both codes and binds the arguments differently than for other types. Later a `switch` on the type fills `ListName` for alarm and state, and `ParameterNo` for parameter and monitor. Every one of these spots names a `Constants.BATCH_ES2_REFERENCE_DOCUMENT_VERSION_MANAGER_DOCUMENT_TYPE_*` value.

Sibling classes use other sources for the same codes: `DocumentTypeData`, `ReferenceDocumentsType`, and `DocumentListActivity.DOCTYPE`. The XML importer even reaches into an activity for them. Nothing ties these sets together, so one edit can make them disagree. I plan to point all of them at one definition, `DbConstantInfo.DocumentType`, with members `DocumentTypeAlarm`, `DocumentTypeParameter`, `DocumentTypeMonitor` and `DocumentTypeState`. I could keep the batch constants as the canonical set and repoint the others at them, but their names describe a batch table rather than the concept, and the other callers would still import a batch-specific class. A neutral, database-level home reads better everywhere.

In this file the swap is mechanical, but the form of the new members matters. They are used as `case` labels, so they must be compile-time constants of the same type as `documentType`. They are also concatenated straight into SQL with no cast. If they were an enum, C# would append the member name, and the query would compare `document_type` to an identifier instead of a number. They probably need to be `const int`. In that case the `(int)` casts the history and XML classes apply are harmless. I still need to confirm the declaration before relying on this.

The two parameter-or-monitor checks in the sub-list method must stay identical. One decides whether the SQL gets the OR clause. The other decides how many arguments go to `db.Query`. If only one were changed, the placeholder count and the arguments could disagree. I will change both the same way and keep the OR parenthesized, so the inverter and category filters still apply to both document kinds. The values have to match the old constants exactly, or existing rows stop matching.

Beyond this file, the other database classes, the history queries and the XML importer's `DocTypeList` and its switch need the same treatment. One mapping in the search class needs a look. It passes `DocumentTypeData.Trouble` for the troubleshooting results, and the shared set has no trouble member, so I would map it to state. That only holds if the two codes were equal, which I need to check. Once no references remain, the old constants and enums can probably be removed, though I need to search for stray users first, including anything outside the database layer.

A test should check that each shared member has the same integer value as the constant it replaces, and that the generated SQL contains those numbers rather than names. For the sub-list method, a parameter or monitor type should produce the OR clause and the matching argument count. An alarm or state type should take the single-type path. Alarm and state rows should populate `ListName`, and parameter and monitor rows should populate `ParameterNo`.